The simulated Trigno sensor still checks incoming configurations against the Aero-specific mode AERO_SIM. It should accept the simulated configuration type that the rest of the configuration code now uses. That way simulated components can be configured without depending on Aero or streaming namespaces.

Today UpdateConfiguration on the simulated component compares config.Type against COMPONENTMODE.AERO_SIM. Anything else throws a ComponentException saying an incorrect configuration was applied to the trigno sensor. The file also imports SolmeLix.Interface, SolmeLix.Configurations.Aero and SolmeLix.Streaming, probably only for that enum and older helpers. Configurations now carry a ConfigType, and SimCompConfig passes ConfigType.Simulated to its base constructor. So a simulated config built the new way would be rejected by the old comparison.

I'll compare against ConfigType.Simulated, keep the exception and its message unchanged, and drop the three usings that no longer resolve anything here. I should check that nothing else in the file still needs them. Other places that set or check AERO_SIM probably need a look too. A test should pin two things: a SimCompConfig is accepted, and a config of a different ConfigType still throws ComponentException.